The act's ForXmlFile test checks the returned DTO's fields but never confirms that the DTO can be written as an XML file, which is what the 001 client does with it through Utils.Docs' GetXmlFile. The test should fail whenever ActBaseFileXmlDto cannot be XML-serialized.

The act test already deserializes the ForXmlFile response into the typed act DTO and asserts the totals and the object number. It never runs XmlSerializer over it, and XmlSerializer only reflects types that have a parameterless constructor. The act's XML file names the signatory's legal entity, LegalXmlDto, so that type probably needs a parameterless constructor alongside its positional one. Otherwise the client's GetXmlFile throws at runtime even though the JSON round trip passes.

I'll construct an XmlSerializer for Common.DTO.ActBaseFileXmlDto and serialize the deserialized object to TextWriter.Null. A successful write is the whole check, because constructing the serializer already reflects the full type graph. The invoice-fact test is being reworked in the same way to use typed DTOs and serialize them, and it also asserts an attribute value. For the act I only need serialization to succeed, so I won't assert on the output text.